The scene setup code builds two loading screens, the startup one for Loading_Start and the level one for Loading, and both do the same wiring: the level text, a localized tip text, the LevelSCR image, the background RawImage and the same three background textures. That block is copied word for word in both places, so any tweak (a new background, a renamed child) has to be made twice and the two can drift apart. I want both screens built from one shared description, with no change to the objects or fields each scene ends up with.

Right now LoadingStart and Loading each create their UI object, add their own component (Loading_Start or Loading), then set LevelText, MsgPrint, LevelSCR, Bg and BG_Texture identically. Each also attaches Localize to the tip's GameObject, and each uses the child names "LevelText", "Tip", "LevelSCR" and "Background" and the art "Background_1" to "Background_3". The only differences are the component type and what follows: Loading adds a Spinner with RotateBus at -180, and LoadingStart goes on to build the sound object.

I'll pull the shared part into one static helper that takes the component and the ui GameObject. The two component classes probably don't share a base class or interface that declares these fields, so I won't add one. Another file would have to change for that. I'll take the component as dynamic and assign the fields by name. The cost is that a misspelled or renamed field only fails at runtime, not at compile time. I'll accept that for setup code that runs once. One catch with dynamic is that AddComponent<Localize> called on a dynamic member access would also bind only at runtime, since the whole chain stays dynamic. So I'll create the tip as a typed local Text, add Localize to it, and then assign it to MsgPrint. The call sites shrink to a single line that passes ui.AddComponent<...>() and ui, and the Spinner stays where it is. Dynamic binding also needs the Microsoft.CSharp runtime binder in the target, so that still needs a look.

A test should build both scenes and check that each component's five fields are non-null and refer to the expected child objects. The tip must have a Localize component, BG_Texture must have three entries, and in Loading the Spinner must still be present.